Some local names in the probe code mislead the reader. The result of `pase.AplicarYReiniciar()` sits in a variable called `no`, even though it holds the reason applying failed. The parameter of the `Rotulo` helper is called `by`, even though it holds a TextBlock name. Both should be renamed to say what they hold, with no change in behaviour.

`AplicarYReiniciar` returns null when the handover has started and otherwise returns the reason it failed. The code stores that in `no`, tests `no != null`, prints it after "aplicar        : ⛔ " and returns 7. A reader can easily take `no` for a boolean "no". In `Rotulo`, the parameter `by` is compared against `t.Name` to find the TextBlock among `firmar`'s visual descendants, then the result's `Text` is used, falling back to "". I'm renaming them to `error` and `nombre`, which matches the Spanish naming used elsewhere in this file.

This is a rename only. The null check, the message text, exit code 7, the `First` lookup and the `?? ""` fallback all stay exactly as they are. Both names are local, so the only thing to confirm is that nothing else in scope already uses `error` or `nombre` and would be shadowed or clash. No new test is needed. The existing probe runs should behave the same and give the same exit codes.